Two static fields on GameControl_Script have names that hide their meaning. `keyint` is a flag for whether the escape key can still spawn. `Pausebool` actually signals that the player pressed resume. Give both fields names that state their purpose, and update every reference so behaviour stays exactly as it is.

GameControl_Script holds `keyint`. It is set to 1 in Start, and Update spawns the key only once `timeleft >= 100`, `keyint == 1` and the key is inactive. In this script, colliding with a "Police3" object or picking up the "Key" while `lockkey` is true sets `keyint` to 0, so the key never spawns again. `Pausebool` is set true by the Button script when the resume case runs. Update then hides the Pause object and clears the flag. So it means "resumed", not "paused", and that is misleading. I'm renaming the fields to `keyLeft` and `Resumed` and keeping their types, initial values and the way they are used. I'm not changing any logic.

Because these are public statics, every reference has to change together. Here that means the two assignments in this script, the one in the Button script and the uses inside GameControl_Script itself. I should search the project for any other reference, since a missed one breaks compilation. A play-test should confirm three things. The key still appears after the timer. It does not appear after arrest or pickup. Resume still closes the pause panel.